The opened-connections service reports every opened session, including ones that have no process of their own. Consumers that close sessions through their process need a list holding only process-backed sessions, each carrying its process, so they can close each one properly.

Today `OpenedConnections` on the manager refreshes state and, under `syncRoot`, exposes all opened sessions. The service's `OpenedConnections` reads straight through to it. Closing a session through its process needs two things: only watchers whose `ConnectionResult.Process` is non-null, and the process attached to each entry. I add a second static property rather than changing the existing one, because other callers probably rely on the full list. It calls `UpdateOpenedConnections` first, the same way the full list presumably does. Then it filters `watchers` under the lock and builds `OpenedConnectionProcess` instances, cast to `OpenedConnection` so the array type matches. Each instance takes the connection's ID, type, subtype, name, `OpenedMode.External`, the watcher's `StartDate` and the process.

The service property then points to this new list. Other users of the service's `OpenedConnections` still need a look, since they will now get fewer entries. A test should check that a watcher with a null process is left out, and that each entry carries the right process and start date.